The collection and duplicate filters in the main window no longer build because they use member names and shapes that do not match the current media metadata and incomplete-collection data. They need to compile and keep working as before.

Right now the duplicate filter groups cached metadata by a key built from `TmdbMediaType` and `TmdbId`. The incomplete-collection filter treats `incompleteGroups` as a dictionary of booleans, using `TryGetValue` with an `out bool`. The metadata type probably exposes the media type as `MediaType`, and `incompleteGroups` is probably a set of group keys, so both calls fail to compile. Related code elsewhere has the same kind of mismatch, such as `Rating`, `Runtime`, `Title` and the `Path`/`Metadata` tuple names. I'll fix each of those where it occurs rather than add aliases.

I'll keep the key format and the `OrdinalIgnoreCase` comparer. I'll replace the lookup with `Contains`, and keep `== true` so a null set still counts as not incomplete. A set can't hold a stored false, so membership alone means incomplete. I should check that whatever fills `incompleteGroups` only adds groups that really are incomplete. A test should cover both cases. Two files with the same media type and TMDB id should group as duplicates. A group in the set should pass the incomplete filter, while a group missing from the set, or a null set, should not.